Three room tests in RoomJobTests each carry the same four-step setup for getting a match going: Minh clicks the ready button, the test waits until Lan is told Minh is ready, Lan sends the game-start request, and Lan enters the game once the start succeeds. The copies already sit in two test methods and in the InMatch helper. Any change to how a match starts means editing every copy and hoping they stay in step. The setup should live in one place, so the tests read more clearly and are easier to keep correct as more match tests get written.

Today the block appears three times in the file: in the test that creates "Phong cua Lan" and then reads Minh's gold, in the quick-join test against the NPC "Thầy Bình", and inside InMatch. Each copy clicks MathBattleStatus.btnReady on play. It then waits on lan for N_GAME_READY_TO_PLAY with IsReady true. After that Lan sends R_GAME_START with a null payload and calls EnterGame with the N_GAME_START_SUCCESS data. What comes before the block differs from test to test. Two callers create the room and join from the list. The quick-join test instead clicks RoomList.btnQuickJoin and waits for the game and the ready button to appear. What comes after also differs: gold checks, shooting loops, or InMatch waiting for N_GAME_QUESTION and for btnShoot to become interactable. So only the start sequence is truly shared.

I'll pull those four steps into a small static helper that takes the Play and the OtherPlayer. All three sites will call it. InMatch stays a separate helper, because the quick-join test cannot use it. InMatch always does CreateRoom and JoinFromList, and the gold test also needs to stop before N_GAME_QUESTION. Folding everything into InMatch with flags would be harder to read than a narrow helper. I'll keep the Assert.NotNull inside the helper. That way a missing ready notification still fails the test at the same step, with the same assertion, as it does now.

Nothing about ordering or waiting changes. The helper runs the same calls in the same order, and each caller invokes it at the point where the inline code used to be. No new test is needed. The point is that the existing tests keep passing unchanged, which shows the refactor kept their behaviour. Other tests in the file that start a match differently, if any, still need a look to see whether they should use the helper too.